Destroying a building sends the request, but nothing comes of it on the client. The server's reply is ignored, so the builder never shows as busy and the slot never turns to bare ground. The destroy should run as a builder job like any other, and when that job ends the slot should be empty ground.

Today OnBuildingDestruct builds the jw_id and building_id params and calls SendPlayerRequest(13040, param, null). With a null callback the reply is thrown away, so the city model never learns about the builder job. As the comment now says, the server answers with a builder job that builds ground on the slot. I will send through GKNet.Instance.Send<BuildingServerVO>, the same way the free-job path now does. In the handler I pass the reply to SeedItemReply and hand receive.worker to CityProxy.Instance.SeedWorker, so the free builder shows as busy.

The ending is handled in CityProxy.EndJob. When b_type is GROUND, the building on the slot is removed and the other views are told through UpdateBuildingNotication. That fires either when the worker bar sees the job's time run out or when the free-job reply comes back. The test should check that 13040 carries the building_id, that the builder leaves Idle, and that the slot later is ground with the builder Idle again.